Gzip-compressed tar files cannot be read. A file named like "pack.tar.gz" that really holds gzip data fails to open through the TarReader constructor and through the static ExtractContent. Both paths always decode the data as bzip2, even when the name says ".gz". Real .tar.gz archives from ordinary tools should read and extract correctly. Existing ".gz"-named files that actually contain bzip2 data must keep working, and names not ending in ".gz" should still open as plain tar through the constructor. Both the entry-by-entry reading and the one-shot extraction need to handle gzip.

Today ExtractContent opens the source and always wraps it in a BZip2InputStream, whatever the file is called. The constructor checks IsGzipped, which is a case-sensitive EndsWith(".gz"). It sends a matching name through a BZip2InputStream and treats every other name as plain tar. The ".gz" name therefore really means "compressed, decoded as bzip2". Genuine gzip data hits the bzip2 decoder and fails. I can't simply switch ".gz" to mean gzip, because files already out there probably carry that name over bzip2 content, and they still have to open.

So I will sniff the content. Gzip data starts with the bytes 1F 8B. bzip2 data starts with "BZh", so the two cannot be confused. I'll add a small static IsGzipData helper that reads up to two bytes and then sets Position back to 0. The && short-circuits, so a non-gzip first byte stops after one read, and the position is reset either way. An empty or one-byte file yields -1, so it falls through to bzip2 exactly as before. Resetting Position needs a seekable stream. FileInfo.OpenRead gives one in ExtractContent, and the constructor's fileStream is probably also a file stream, but I should confirm that.

In the constructor I'll only sniff when the name ends in ".gz". Other names stay plain tar, which the existing Tar_NameWithoutGzIsPlainTar test covers. In the gzip branch the bzipStream field stays unset. I need to check how that field and inputStream get disposed, to make sure the GZipInputStream is closed through the same path. The doc comments on ExtractContent and IsGzipped need rewording for the new rule. For the test, I'll build a real gzip tar named pack.tar.gz with one text entry. The test should read it back through the constructor using EnumerateContent and CopyEntryContents, then extract it with ExtractContent into a missing folder, and check the content in both cases.